The native-to-managed conversion code in the Module1 partial class still calls several converters by short, meaningless names: csu, bkb, boo and csv. The report-properties and workflow conversions use them for email properties, resource definition lists, sort/group columns and last-assigned workflow status entries. These names say nothing about what they convert, and they do not line up with the descriptively named converters that other parts of Module1 already use. Every call site should go to a clearly named converter for its type, so the chains are readable and consistent across the partial class.

In this part of Module1, the report conversion copies scalars and arrays by raw offset into the managed struct. It delegates sub-structures to short-named helpers. The email properties at offset 44 go through csu. The share resource list at 64 goes through bkb. Each sort column in the m_SortColumns loop, plus the main and sub group-by columns at 80 and 96, go through boo. Later, each element of m_LastAssignedList, stepped 16 bytes at a time, goes through csv. A reader can't tell from those names what each one converts. Meanwhile, other Module1 parts already define descriptive converters such as ConvertReportEmailPropertiesFromNative and ConvertLastAssignedInWorkflowStatusFromNative.

Each short call needs its descriptive counterpart. csu becomes ConvertReportEmailPropertiesFromNative, and csv becomes ConvertLastAssignedInWorkflowStatusFromNative. Both already exist as Module1 statics with the matching pointer, ref and context signature, and the other file's ConvertLastAssignedInWorkflowStatusFromNative is exactly the per-element body I need. For bkb and boo I'll call GlobalFunctions.ConvertFromNative. I expect it to be overloaded on the native pointer type: HPMResourceDefinitionList* for resource lists and HPMReportSortGroupProperties* for sort/group entries. That lets the compiler pick the right conversion instead of me tracking two more names. I still need to confirm those overloads exist on GlobalFunctions with the same ref and context parameters. An alternative is to add thin named wrappers inside Module1. But the other parts will also route resource lists through GlobalFunctions.ConvertFromNative, so matching them keeps one path.

Offsets, loop counters, element strides and array resizing stay as they are. Only the callee changes. The pointer arithmetic must hand each converter exactly the same address as before. That includes the per-element offset2 in the sort-column loop and offset1 in the last-assigned loop.

The same renaming has to reach every other Module1 part that still calls bkb or csr. That covers the recipient list, the last-assigned list and the workflow resource list, which go to GlobalFunctions.ConvertFromNative, and the extra email strings, which go to ConvertStringFromNative. After that I can check whether the old short names are still referenced anywhere before anything is dropped. A test should convert a native report with a non-empty share resource list, several sort columns, distinct main and sub group-by columns, and email properties. It should also convert a workflow status object with several last-assigned entries. Then it asserts that every managed field matches the source. Empty arrays (count zero) should also come out empty rather than failing.